The life timeline goes wrong in two ways. When an event jumps ahead, the age shown sometimes belongs to a different jump target than the event displayed, so the next year doesn't follow on. After restarting a life, one leftover entry from the previous run can stay queued and throw the new life out of step. The thread manager should also stop reacting to player clicks once it is destroyed, and release the files and web requests it opens.

ThreadMgr subscribes OnPlayerClick to EventSystem.PlayerBtnClick but never unsubscribes, so a destroyed manager stays wired to the static event. I'll unsubscribe in OnDestroy. ReadLocalPath's UnityWebRequest and ReadJson's StreamReader are never disposed. A using declaration fits both because each lives only to the end of its method or coroutine.

The jump branch calls JudJumpYear(atloaddata) three times: once for the null check, once to set _year, once to set atloaddata. When an event lists several targets (a jump field like "2,3"), JudJumpYear probably picks one at random. So _year can come from one target while atloaddata becomes another. I'll assign atloaddata first and read _year from that same object. That ties the year to the event actually queued. Caching a single call before the null check would also work, but reordering the two lines is the smallest fix. The null check still makes its own call, and it only decides whether some target exists.

ThreadStartFunc already resets getNumber, _year and randerList, but not attributeQueue. An entry left from the previous life then lines up with the wrong event. I'll clear it alongside the others. A test should restart mid-life and then check that both randerList and attributeQueue are empty after the ending. Another test should build a table where the birth event jumps to 3 or 7, each with an ending the year after. Over several lives, the second event's years must be one more than the first's.